The comments in the provenance ("Why?") presentation code carry short bracketed tags such as B1, I9, H2, A1, A4, A6 and H1. Related code carries others, like E3, D2 and A7, plus pointers to design notes such as stash.md and weapon.md. The tags refer to a lettered scheme that nobody reading the source can look up. They add noise and suggest a document the comments depend on. I want the comments to read on their own, keeping their plain explanations, with no behaviour change at all.

PreviewRow, ProvStep and ProvResult are plain data carriers. Their doc comments and trailing comments explain each field well, but many of them end with a tag: "(I9)" on the ProvStep summary, "(H2)" on ModTitle, "(A1)" on Steps and on the Setting summary, "(A6)" on Unchecked, "H1:" on ScopeFolder, "A4" on the Kinds summary and "B1:" on the PreviewRow summary. The tags tie the comments to a labelling scheme that is not defined anywhere a reader of the code would look. So they are either meaningless or misleading, and they go stale silently if that scheme changes. The sentences around them already say what matters: Steps is ordered context first, oldest first; Unchecked holds rows the check could not verify; ScopeFolder names which mods\ folder the answer covers.

I could replace each tag with a one-line gloss, but the prose already carries the meaning, so the simplest fix is to drop the tag and keep the wording. Where a tag was the lead word ("B1: one field's settled story", "A4 diagnostic key"), the sentence has to be recapitalised so it still reads naturally. The same cleanup belongs in the neighbouring files. ProvenanceSources has E3, D2, A6 and A7. The record plan has per-field pointers such as trap.md, stash.md, world.md, modification.md, weapon.md and ammo-projectile.md. Those pointers get removed, or in the ammo case trimmed to the description that follows. Other files probably carry similar tags and still need a grep.

Nothing executable changes. Field types, initialisers, the Setting getter that uses FindAll on SetsValue, and the Kinds getter stay as they are. Because nothing behaves differently, there is no new behaviour to test. The existing tests should pass unchanged, and a search for the bracketed letter-digit pattern across the source should come back empty afterwards.